Configured paths like "$(RuntimePath)/configs/a.xml", "$(LunaAppDataPath)/configurations/a.xml" or "$(LocalAppData)/a" resolve wrongly when a separator follows the placeholder. The base folder is lost and the rest is treated as a rooted path. Writing a slash after the token is natural, so these placeholders should resolve under their folder whether or not a separator follows.

SubstituteSpecialPath replaces each placeholder with an empty string and then passes the remainder to Path.Combine. If the remainder starts with a separator, Combine treats it as rooted and drops the first argument. So "$(RuntimePath)/configs/a.xml" ends up as "/configs/a.xml" run through GetFullPath, not as a path under the program folder. The existing comment already warns about this but does nothing about it. The same happens for the $(LocalAppData) branch. It probably affects the $(LunaAppDataPath) branch too, whose combining code with applicationConfigurationPath I still need to recheck. I'll trim leading separators, both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, right after the Replace in all three branches. That keeps the placeholder semantics and does not require callers to change their config strings. Trimming alone does not change the fact that Replace removes every occurrence of the token, so I'll leave that behaviour and its comment as they are.

The ingress and egress plugin loaders repeat this $(RuntimePath) handling inline, including the egress ConfigurationFile path, so they need the same trim. The tests should pin down all three placeholders followed by "/". Each must give the same result as the form without a separator, while plain paths stay unchanged and a null path gives an empty string.